In the watcher's pairing code, the local names for the object file and the pack file hold each other's paths, and the call that builds the bundle only works because it passes them in swapped order. I want the names to match what they hold, with bundles built exactly as before.

Right now, when `isPack` is true, `path` is the pack, yet `objPath` gets `path` and `packPath` gets `other`. The call `Bundle.CollectPair(objPath, packPath)` then hands the real pack in as the first argument. So the names are inverted and the call order cancels the inversion out. The lock block adds both paths to `_done` and removes both from `_waiting` and `_pending`, so it does not care which is which. The result is correct today, but anyone reading or editing this later will be misled.

I'll assign `objPath = isPack ? other : path` and `packPath = isPack ? path : other`, then call `CollectPair(packPath, objPath)`. Both branches still pass pack first and object second, so behaviour does not change. That `CollectPair` takes the pack first is an inference from the current call; I should confirm it against the method's parameter names. A test should pin down that a pair produces the same bundle whether the pack or the object file arrives first.